The share-list page's button handlers use variable names that don't match what they hold. This makes the code hard to read and easy to get wrong when editing. A Button is called `checkboxs`, and a server response is called `components`. The form fields for the short-link request are called `img`, and that request's reply is called `sign`. The user offset in the remove-share handler is called `qs`, while the download handlers call the same kind of value `us`. The dialog window is called `share_link`. Each handler should use names that say what the value is, and its behaviour must stay exactly the same.

Several click handlers on this page share one pattern. Each casts `sender` to a Button and reads its `Tag` as a `Data.share_file`. Each then checks that `infos.full` exists before doing its work. The Button is stored in `checkboxs` in every handler, which suggests a checkbox that isn't there. In the two create-download handlers, the reply from `Tool.Get` goes into `components`. That variable is decrypted in place, logged, and Base64-decoded into `infog`. The later createlink call builds its form in `img`, stores the reply in `sign`, and decrypts it back into `components`. None of these names says what the value is. A reader of these handlers has to trace each one to learn what it holds.

The cause is plain naming drift, with no logic fault behind it. The two download handlers are near copies, so the bad names appear twice. In Button_Click_2, the user id plus an offset goes into `qs` before being encoded as the `u` parameter. The download handlers use `qs` for the file id and `us` for the user value. That overlap makes it easy to mix up the two parameters. The last handler creates an `add_look` window and calls it `share_link`, which hints at a different feature.

I'll rename the locals in place: `button` for the sender, `result` for the create_download reply, `values` for the createlink form, and `link_result` for its reply. In the remove-share handler, `qs` becomes `us`, and the dialog local becomes `add_look`. I'm keeping the existing flow, where the decrypted text overwrites the same variable. Pulling the decrypt-and-parse steps into a shared helper would also remove the duplication between the two handlers. That is a larger change to review, though, and this pass should be purely cosmetic. So the second decryption still writes into `result`, just as it wrote into `components` before, while the raw reply has its own name, `link_result`.

Because the new names may clash with names already in scope, a few points need checking. `result` is a common name. I need to confirm that no enclosing scope in the download handlers already declares it, or the compiler will reject the shadowing. The same goes for `button` and for `us` inside the Button_Click_2 delegate. Naming the dialog local `add_look` matches its type name. In `new add_look(infos)` the name should still resolve as a type, but I'll confirm it compiles rather than assume it.

Nothing outside these handlers should need to change, because every renamed identifier is a local. The XAML wires events to the handler method names, and those stay the same. The Tag objects and the `Tool` calls are untouched. The request strings stay the same too: `index/create_download`, `index/createlink`, `index/removeshare`, and the keys `u`, `fid`, `url` and `token`. The offsets of 1024 and 2000 and the status messages are also unchanged. I do have to catch every use in each handler, especially the reuse of `components` across the two decryptions, so nothing is left pointing at a stale name.

A test for this should confirm that behaviour is the same, not any new behaviour. The download handlers should still send the same query string and still parse `url` and `md5` from the first reply. They should still post the same `url` and `token` form fields. They should still read `code` and `msg` from the decrypted createlink reply. Remove-share should still send the offset user value under `u` along with `fid`. The last handler should still open an `add_look` dialog centred on the main window and owned by it. A clean build plus a manual click through each button would cover this.